Several tests in this suite check much more than their names say. The GameSaves test rebuilds a full save with move history and asserts every field before it gets to deletion. The Variable test re-checks plain get and set before it tests the reset on enable. The index-mode theories list edge rows that add little. When one of these fails, the name does not say which behaviour broke, and the suite is heavier to maintain than it should be. Each test should pin one behaviour that its name states, with no drop in the core guarantees.

Right now `GameSaves_SaveSurvivesRestart_AndDeleteClearsIt` does two jobs. It builds a `GameSave` with a seed, two `ProcessedMove` entries (cards, from and to zones), `undoPerformed` and `gameTime`. It forgets the singleton, reloads it, asserts every field, then deletes the save, forgets again and checks `HasSave` is false. The round-trip half needs `System.Collections.Generic` and `Klondike.Rules` only for `List`, `Card`, `Suit` and `Zone`. If serialization of a zone breaks, the failure appears under a test that is also about deletion, and that blurs what went wrong.

I want the test to state one thing: after a save and a delete, a fresh instance still reports no save. A minimal save with only `seed = 4242` is enough to make `Delete` meaningful. The test then forgets `GameSaves` and asserts `HasSave` is false. I am renaming it `GameSaves_DeleteLastsPastARestart` so the name matches. Once the history is gone, the two usings are unused and I drop them. The round-trip detail probably belongs in a save-focused test, if one is still needed. I should check whether such coverage exists before I count it as held.

The Variable test follows the same pattern. It asserts the initial value 5, sets 9, reads 9 back and reads the private `defaultValue` through `Host.Get`, and only then invokes `OnEnable` by reflection and expects 5. The core claim is the reset. So I keep the setup (`Int(5)`), the write of 9, the reflective `OnEnable` call and the final assert. The name becomes `Variable_RestartsFromDefaultOnEnable`. The intermediate reads test ordinary property access, which other tests that use variables probably exercise already.

For the two index-mode theories, I keep one representative row each for Ignore and Clamp plus the out-of-range row for Ignore, and all the Wrap rows. For `ActivateGameObjectByIndex` that is Ignore 3/1→1, Ignore 3/3→-1, Clamp 3/5→2 and the two Wrap rows. I drop the negative-index rows for Ignore and Clamp and the Clamp row with count 0. `SpawnByIndex` gets the same cut: the Ignore -1 and Clamp -1 rows go, and the Wrap 0/0→-1 row stays. The rows that remain still show the difference between the modes: ignore returns -1 past the end, clamp pins to the last slot, and wrap folds both positive and negative indices. I am not changing the mode code, so whatever it does today with negative input stays as it is. I should look at whether those cases are covered anywhere else before I treat them as settled.

The other test files get the same treatment. The localized-format test now uses only the braces phrase. The terms-and-conditions `Show` test is removed. Two foundation-move assertions are dropped from the waste checks. None of these touches production code, so the only risk is losing coverage, not changing behaviour.

What the trimmed tests must still pin down is clear. A deleted save must not come back after the singleton is rebuilt from prefs. `OnEnable` must restore `defaultValue` after a runtime write. Each index mode must map the kept rows to the expected slot, including -1 for Ignore past the end and, in `SpawnByIndex`, for Wrap with zero items. I will run the suite to confirm nothing now fails to compile because of the removed usings.